The error path for an unrecognised extension builds its message with an explicit cast of null to a nullable BT_ST_Meldung. That cast is redundant noise. It should read like the other call sites being cleaned up, with no change in what the error reports or throws.

When returnValue is null, the code asks BT_MeldungsFactory for an Fehler message. It passes (BT_ST_Meldung?)null as the second argument and text built from "FalscheErweiterung" plus the extension's type name, then throws a BT_Exception. The cast only spells out what the compiler would infer for a null literal in that parameter position. Other files are getting the same treatment: the identical Erweiterung block elsewhere, and calls that write the cast as Nullable<BT_ST_Meldung>. So I'm dropping it here too rather than wrapping the call in a helper.

The risk is overload resolution. If GetBT_Meldung has another three-argument overload whose second parameter takes a reference type, a bare null becomes ambiguous, or it could bind to a different method. I still need to check the factory's overloads. If it compiles and picks the same overload, behaviour stays the same. A test should check that a null returnValue still throws BT_Exception with the same art and message text.